When a print template uses IBS_AVANS1 and the stored value is not a plain integer (empty, text, a decimal), printing fails with an exception. It should print empty text for such values, just as it already does for integers other than 100, 50 and 10.

IBS_AVANS1 currently runs Convert.ToInt32(res_str) up to three times, once per comparison with 100, 50 and 10. Convert.ToInt32 throws on text that isn't an integer, such as an empty string, letters or "50.0", and probably on values out of int range too. So one odd stored value aborts the whole document, when the intent, per the comment above the block, is to fall back to empty text. I'll parse once with int.TryParse into a local. On failure it leaves 0, which matches none of the three codes, so result stays "" without extra branching. I'll reword the comment from "any other number" to "any other value" to cover non-numeric input.

Edge cases: null res_str. Convert.ToInt32(null) returns 0, and TryParse returns false, leaving 0 too, so both give "". Surrounding whitespace should still parse. Tests should check that "100", "50" and "10" give "2.1", "2.2" and "2.3", and that "", "abc", "50.5" and "7" give "" without throwing.